The arrow-drawing routine in the POS grid control creates its GDI+ brushes and pens by hand and disposes of them with explicit calls after drawing. If a drawing call throws, those handles are never released. A POS terminal repaints this control often and runs for long periods, so leaked GDI objects can add up. I want each drawing object freed even when drawing fails. The up and down arrows and the dark fill on the last row must look exactly as they do now. The code should also be shorter and easier to read.

Today the method declares `fundo`, `pincel` and `cor_contorno` at the top. For the up and down cases it builds a semi-transparent `SolidBrush` with alpha 200 over `_ArrowsBackColor`, a solid brush of `_ArrowsBackColor`, and a `Pen` of width 1 built from that brush. It fills and outlines the three-point polygon, then disposes of all three. In the down case, when `SelectedRowIndex` is the last row, it fills a rectangle with a dark grey brush (64,64,64), disposes of it and returns. Every one of these disposals is a plain statement after the draw call. An exception from `FillPolygon`, `DrawPolygon` or `FillRectangle` skips it and leaks the handle.

The fix is to give each object its own `using` block, scoped to the single draw call it serves. Putting the existing code in try/finally would also work, but it is wordier and keeps the shared variables reused across switch cases. The solid `pincel` brush is only there to build the pen. `new Pen(_ArrowsBackColor, 1)` gives the same colour and width without an extra brush, so that allocation goes away. Once each object lives inside its own block, the declarations at the top of the method are no longer needed. In the last-row branch the `return` comes after the `using` block, so the brush is disposed before the method exits, as it is now.

Behaviour should not change. The colours, alpha, pen width, polygon points and rectangle bounds stay as they are. Drawing order stays fill first, outline second. The only visible difference could come from the pen now taking a colour rather than a brush. For a solid colour that should give identical output. Nothing outside this method should need to change, because the variables were local.

A test should render both arrow states and the last-row case to a bitmap and compare pixels against the current output. A repeated-repaint check that watches the process's GDI object count would confirm nothing leaks. It is hard to force a GDI+ exception in a unit test, so the exception path is mostly covered by how the code is structured.